After the last boss map is cleared and the game has ended, the first clear of an Infinity Shelter floor also gives its clear package. It then ends the game a second time instead of returning to the lobby. That clear should give the package and bring the player back to the lobby without setting the all-clear state again.

In CharacterManager, the clear-package path sets PlayerManager's m_isAllClear whenever bossClearCount equals bossMapCount. That path also runs for an Infinity Shelter floor's first clear. Once every boss map is cleared the two counts stay equal, so the shelter clear passes the check and triggers the ending again. The existing comment says the check is also true when no boss map is active, since both counts are then zero, so the condition is not specific to boss maps. My fix is to also require that the map just cleared is a boss map, by checking MapManager's GetNowSelectMap().m_iBossRate is nonzero. I prefer this to special-casing the Infinity Tower state because it states the rule directly: only a boss map's clear can be the last one.

I am extending ClearRewardCheckListsTheMapsPackage to cover this. It first clears the last boss through explore 4,2 and steps until m_isAllClear becomes true. It then resets, logs in again and opens the Infinity Shelter panel. Next it clears floor 1001,1 in the InfinityTower state and asserts that m_isAllClear is false and that Engine.Errors is empty.